Export To XML stops the workflow with an "input required" error when its input is empty, even when Continue If Input Object Null is set to True. With that setting, an empty input should be passed over and the workflow should carry on to completion.

Right now ExtraParameterValidation wraps this.Input with WrapInPSObjectCollectionIfNeeded. If the result is null or empty, it builds the ERR_ExportToXML_InputRequired message and throws. Execute calls ExtraParameterValidation after ExpandStringProperties, and the comment there says execution stops at that point when there is no input. So the later code that reads the input again, which seems to have a branch for empty input, can never run. ContinueIfInputObjectNull is never checked in this path. The fix belongs in the validation itself. I'll only throw when the input is empty and ContinueIfInputObjectNull does not evaluate to true through GlobalUtilities.GetBooleanValue on its string form. A null property keeps the old behaviour of throwing. The comment in Execute also needs updating so it no longer says execution always stops there.

The empty-input branch later in Execute probably needs a check to confirm it really returns cleanly for both null and empty input. A test should run Export To XML with ContinueIfInputObjectNull set to True and no input, and assert that the workflow completes. Export To CSV should be covered the same way in that workflow, so its handling probably needs a look too.